The till closing code totals payments by payment mode and expenses by expense family, but it uses bare row ids for modereglements, familledepenses and the ticket document kind. We want those ids named in one place, so the totals read clearly and stay consistent.

In mydbinit, the till closing code groups payments by modereglement id: cash, cheque, POS, meal ticket, offers, ekart and coupon. It groups expenses by familledepenses id: staff advance, credit commission and commission. It also picks out ticket payments by typeid. All of these are bare numbers that probably come from database rows. I am adding three enums inside the static partial class: modereglement, familledep and documentype. Nested enums keep these ids close to the data code that seeds and reads those rows. Other files are also tidying their own document-type enums, so I avoid putting these into the shared Galvalia.Common enumerations, where the names could clash.

One edge case needs care. ekart and bonconvention are the same mode, so both map to 8. The gap of a voucher payment is kept in montantecart, not in a separate mode. A C# enum allows duplicate values, but converting 8 back to a name gives only one of the two names, so the code must compare numbers and not enum names. For documentype, ticket is 1, following Common.Typereglement. The callers that still use literal numbers need a look so they switch to these names. A test should check that each enum value equals the matching row id, and that ekart equals bonconvention.